When the user presses the device's back button, the app leaves the page without telling the page underneath that the user has returned. So going back from a quality-check step to the lists and choosing another list does not open that list's steps. The device's back should behave like the app's own back commands.

At present the page base's OnBackButtonPressed returns Model?.OnBackButtonPressed() or else base.OnBackButtonPressed(). When neither handles it, the platform pops the page natively, and the navigation service never runs. Because of that the page below gets no OnNavigatingTo with NavigationMode.Back, and state tied to the return is probably never refreshed. Our own back commands go through INavigationService.GoBackAsync, so I will route the device's back there as well. I keep the model and base hooks first. I fall through to the native behaviour only when there is no Model or the NavigationStack has fewer than 2 pages, so back on the root page still leaves the app. GoBackAsync is fire-and-forget because the override has to return synchronously. I resolve the service from App.CurrentApp.Container.

The step list is changing at the same time to pass the list id along with the step id, because step ids repeat from list to list. The help test should open a step's photo and check that it belongs to the right list. Then it should press MainActivity.Current.OnBackPressed twice, pick the other list, and assert that its steps and QCListName come up.